The PDF report code hands its table column layouts around through a holder class called cgx, with members like wrf, wso, wus, wys and wyt. These names say nothing about which layout is which, so a reader cannot tell whether a table gets the right column count. They should be renamed to descriptive names.

Today the open-invoices table and the commissions table call table.ColumnsDefinition with method groups on cgx.wrf, namely wys and wyt. Those forward to DefineFiveColumnDetailLayout and DefineSixColumnLayout. The comment in the invoices table warns that each row must emit exactly as many cells as the definition declares, or later rows shift. That warning is hard to check when the call site only says wys. The fix is a pure rename of the nested holder to ColumnLayouts, wrf to Instance, and the forwarding methods and cached delegate fields to names that state the layout. I am keeping the holder, the singleton and the ??= cached delegates rather than calling the Define methods directly, because the other partial files rely on that structure and a rename keeps this change free of behavior changes.

Every reference has to move in the same step, or the build breaks. That covers the three-column table using wus/wyp and the member table using wso/wwl, which reaches the class through PdfGenerationService.cgx. Odd names elsewhere, such as xsk, xuu, xcc and xcy, stay as they are for now. Generating a PDF with these tables before and after the rename should produce the same column counts and the same output.